The transform that maps a financial-settings entity into its ContractNoticeViewFinancialSettings data contract is hard to read. Many of its assignments wrap the target in an explicit cast to ContractNoticeViewFinancialSettingsDataContractGenerated, apparently without any need. The noise hides what each field copy does and makes the null-guarded mapping harder to review. I want these assignments to read as plain property copies, with no change at all to which fields are copied, when they are copied, or what values the resulting contract carries. The same kind of cleanup is going on across the other service adapters.

Right now the mapping method copies fields from `ent` onto `dataContract` one by one. Most copies sit behind a non-null check: AdvancePayOtherDescription, the fiduciary code, account number and NIT, ComplianceOtherDescription, and the two parent links ContractDetailFinancialSettingsId and ContractNoticeFinancialSettingsId. Id is copied without a check. The amortization plan and SupplierWarranties go through the nested `Transform` overloads, and only a non-null value reaches them. Many of these writes go through `((ContractNoticeViewFinancialSettingsDataContractGenerated)dataContract).X = ...`, which is wordy for a simple assignment.

The cast looks redundant. `dataContract` is probably already typed as that generated class or a subclass of it, so the members are reachable without it. This is the same pattern the sibling adapters are being cleaned of: casts that only repeat a type the expression already has, such as the `(string)` on description fields or the `CustomList<...>` casts around list `Transform` calls. I plan to drop the cast on the assignments I am touching and write to `dataContract` directly. I am not restructuring the method, adding helpers, or changing any null guard. WarrantiesDeliveryDate and some other warranty assignments keep their cast for now. The cleanup is incremental, and I would rather leave those alone than widen the edit.

Before removing the cast, I need to confirm two things about the declared type of `dataContract`. First, it has to expose these members at all. If it were declared as some base type that lacks them, the cast would be doing real work and removing it would not compile. Second, and more subtle, a derived contract class might hide one of these properties with `new`. In that case the cast currently picks the generated class's property, and the bare access would pick the derived one. That would quietly change behaviour even though it still compiles. I'll check the partial and derived class definitions for the properties I touch, especially Id and the two parent-link Ids, before relying on the bare form.

For `ContractNoticeViewAmortizationPlan` and `SupplierWarranties`, the right-hand side comes from a `Transform` overload. Dropping the cast on the left does not affect which overload is chosen, because overload selection depends on the argument `ent.X`, not on the target. The assigned value's type still has to match the property type, but that was already true with the cast, so nothing new is required there.

No callers need to change, since the method's signature and output stay the same. Consistency is the only follow-up. Once I've confirmed nothing hides these properties, the remaining casts in the method, such as the one on WarrantiesDeliveryDate, probably can go the same way. I'd want to check them as a separate step rather than assume it.

A test should pin down that the produced contract is unchanged field for field. Build an entity with every touched field populated and assert that each one appears on the contract. Set them all to null and assert that the guarded fields keep their defaults while Id is still copied. Give AdvancePayOtherDescription and ComplianceOtherDescription empty strings and assert they carry over as empty, not skipped. Set only one of the two parent-link Ids and assert the other stays unset. Check that the amortization plan and supplier warranties come back as transformed contract objects when present and remain unset when absent.